After terminating a process, the process list's refresh picks the row just before the old selection when that row is gone. If more than one process vanishes in the meantime, for example a parent shell ending with its child, that index can still be out of range. The selection should land on a valid row instead of failing.

Today, after refilling the list through GetProcesses, the code keeps the old index in lRow. If lRow is still below lstServices.Items.Count it reselects that row. Otherwise it uses lRow - 1. That is only sure to hold when exactly one row disappeared. When the list shrinks by two or more, say the killed process plus a shell that was waiting on it, lRow - 1 can be past the end, and setting SelectedIndex to it fails. I'd rather not guess how many rows went. The fallback should clamp to the last item, Items.Count - 1. When only one row went, that is the same as the previous item, so the existing behaviour is kept. I'll update the comment to say this.

The test helper that starts the sleep process should run it under a shell, so that the test process is not its parent, as is the case for a user's processes. That also exercises the case where more than one row goes. The terminate test should then check the exact result: SelectedIndex equals the smaller of the old row and Items.Count - 1. The current check that it falls between row - 1 and row is too loose.